When account data is synced, an account whose delivery status is not one of the two known mappings makes the sync crash with an unhandled lookup exception. The sync should instead stop cleanly, log an error, and report failure through its normal result code.

Right now, in the loop that builds account rows, `row.deliveryStatus` is filled by indexing `dicDeliveryStatus` with `acc.deliveryStatus`. The comment there admits that any value outside the two mapped ones throws a KeyNotFoundException. That exception bypasses the method's `ResultCode` contract, so callers get a crash instead of a failure code they can handle. I switch to `TryGetValue` on the dictionary. When the lookup misses, I log through `Logger.Log.Error` and return `ResultCode.Error`. I could have mapped unknown values to a default, as the code does for a missing budget amount, which becomes 0. But silently storing a made-up delivery status would hide bad data, so failing explicitly is the better choice.

Some rows may already have been added to `dataTable` before the bad account is reached. What callers do with a partly filled table on Error probably still needs a look. A test should feed an account with an unmapped delivery status and expect `ResultCode.Error` with no exception. It should also check that both mapped statuses still produce the right stored values.